The UI setup code casts the results of Instantiate when cloning the UI camera and each panel prefab. Those casts are redundant: the clones already come back with the right type. A companion ad-playing script has a similar redundant cast to ushort on an audio track index. This noise should go, with no change in behaviour.

Right now UIManager clones UICamera with `Instantiate(UICamera) as Camera` and builds each panel with `Instantiate(init, UICanvas.transform) as GameObject`. Unity's Instantiate has generic overloads that return the same type as the original. So if UICamera is declared as a Camera and the Panels entries are GameObjects (probably the case, given how the results are used), the `as` casts do nothing. They can also hide a bad type as a silent null instead of a compile error. I'll drop them and let the generic overloads infer the type. The canvas worldCamera assignment, DontDestroyOnLoad and the panel SetActive(false) stay as they are.

I should confirm the declared field types before relying on inference. If UICamera were typed as Object, the call would stop compiling. That failure is better than a hidden null. In the ad script I'm removing the `(ushort)0` cast on EnableAudioTrack in the same spirit. A constant 0 converts implicitly to ushort, so the call is the same. No new test is needed. A smoke run should still show the UI camera persisting across scene loads, panels created inactive, and ad audio routed to the AudioSource.